The global functions class in the data file manager still imports a long list of namespaces from the wider ladder-programming suite: memory editor, file handler, custom controls, and the various PLC and HMI model families. This tool does not carry those, so the file has no clean footing to build on. I want it to depend only on what it actually uses. The callback types it exposes must stay reachable under their current names so that callers keep working.

Right now this part of GlobalFunctions pulls in about twenty DataFileManager.Globals namespaces, including ApplicationInfoSettings, CommonSettings, CustomControls, FileHandler, MemoryEditor, WindFC, the WindFT1A family, WindGL*, WindLogic, WindMMI, WindPC10, WindPLCCommon and WindSPB*. Most of these are probably not present in this project, and none seem needed by what is left here. I'll keep Communications, Enums, INIFileHandler, ResourceManagement and WindLDROptions and drop the rest. Anything in this file that still names a type from the dropped namespaces needs a look, because it would now fail to resolve.

The file also declares the RefreshScreen, UpdateProjectWindowOperandData and UpdateCommunicationSettings delegates. The new partial part of GlobalFunctions keeps the fields typed with them: refreshLadderScreen, refreshOperandDataFromProjectWindow and refreshCommunicationSettings. So the declarations probably belong with that part. I'm taking them out of here instead of duplicating them, because declaring the same nested type twice across partial files is a compile error. InformationWindow stays put with its comment. Since they remain nested in GlobalFunctions, names like GlobalFunctions.RefreshScreen should still resolve for callers. A build of the project is the main check. Beyond that, the callers that use these delegates should compile unchanged, and each delegate should be declared exactly once.